The drop-down classes no longer build against the shared format enum in CALNETEC.Common. This drop-down still uses the old member names NameOnly and Name_Description. It also reaches the set-data-source flags through PELMETRADropDownBoxBaseBase, though those flags now appear to be a standalone type. A sibling drop-down has the same problem with NameAndDescription, and designer code still uses None. The code should compile again against the current names. Behaviour must not change: the drop-down line shows only the name, the list box shows name plus description, and PreserveSelection keeps working.

This drop-down sets its two format fields from PELMETRAListDataSourceFormatType. _dropDownTextFormat uses NameOnly, and _listBoxTextFormat uses Name_Description. The DropDownTextFormatTyp and ListBoxTextFormatTyp properties repeat the same members in their DefaultValue attributes. The set-data-source code near the end checks yFlags.HasFlag with the flags enum qualified as a nested type of PELMETRADropDownBoxBaseBase. All of these names seem to have drifted from the shared definitions. A sibling drop-down already uses Name but still uses NameAndDescription, so the enum was probably settled on Name and NameDescription. The flags type probably now lives on its own in the DropDowns namespace. Each class had been spelling these members differently.

I will rename the references instead of adding alias members to the enum. Aliases such as NameOnly equal to Name would let old code compile. But an enum with two names for one value is confusing in the property grid, and the designer could write either name back into generated code. One spelling per meaning across all drop-downs is cleaner. For the flags I just drop the outer type qualifier. That assumes the type is reachable from this namespace, which I still need to check. The condition does not change: when lhsRefreshSelection is false and PreserveSelection is set, PELMETRASetSelectedItemTag(lhsPreservedSelectedTag, true) is still called.

Each DefaultValue attribute must stay equal to its field initializer. If the two differ, the designer treats the value as non-default and writes it out on every form. So each attribute gets the same member as its field: Name for the drop-down text and NameDescription for the list box. The sibling drop-down needs the same fix for NameAndDescription. Its using static for PELMETRAGraphics also moves to CALNETEC.Windows.Forms. The RTF designer code sets ListBoxTextFormatTyp to None on three boxes, and those become Name. Any remaining references to the old names should fail the build rather than slip through, so I will search for them.

A test should pin down a few things. A freshly constructed drop-down should report Name and NameDescription from the two properties, matching their DefaultValue attributes. Calling the data-source setter with PreserveSelection should keep a tag that still exists in the new list and clear the selection when no item has an equal tag.